Several comments in the bulk command builders refer to member names that the code no longer uses. They mention CommandNonUniqueParameters, IsMultiple, CanBulkBatchAsSingle, IndexStart, InsertValueFormula, UpdateValueFormula, FormulaUpdate and KeyColumns. The code actually reads UseAbsoluteParameterIndex, StartIndex, InsertFormula, UpdateFormula and DeleteKeyColumns. Anyone reading the comments to learn how parameter names are built, or how formulas override staged values, is sent looking for members that do not exist. The comments should name the members the code really uses, so the documentation matches the behaviour.

In BulkCommandBuilder4, the parameter name is built from context.BulkOperation.UseAbsoluteParameterIndex. When it is false, the row part is stagingIndex minus context.StartIndex. When it is true, the row part is the absolute stagingIndex. The comment above this still says CommandNonUniqueParameters, and the BindIdentityParameters summary says the same. The VALUES list reads i.ColumnMapping.InsertFormula, but its comment says InsertValueFormula. The BuildUpdateSetClause summary says UpdateValueFormula. The other builders have the same problem with IsMultiple, CanBulkBatchAsSingle, IndexStart, FormulaUpdate, InsertValue, UpdateValue and KeyColumns.

The fix only touches comments. Each stale name becomes the identifier the adjacent line actually references. I keep the worked examples as they are, such as StartIndex 100, row 102, column 3 giving "@p2_3" or "@p102_3". They still describe what the expressions compute, and changing the wording there could make them wrong. I considered rewriting these comments more broadly, but that risks changing the behaviour they describe. A plain name swap is easier to check line by line. Some comments may not use the exact member name, for example one that says "when not multiple". Those still read correctly once the surrounding sentence names UseAbsoluteParameterIndex.

I will also search the rest of the project for the remaining old names in comments and XML docs. Other files are probably affected, and I will check them rather than assume. Nothing executable changes, so there is no behaviour to test. A compile and the existing suite are enough to confirm nothing else was disturbed.